Every picker and sub-dialog opened from the recipe editor stays in memory after it closes. This covers the customer, material, product colour and dyestuff lookups, plus the dialogs opened from the two grids' double-clicks. Other editors and the main menu have the same problem. After a long session, the app holds many hidden forms and their data bindings. Each modal dialog should release its resources once its result has been read.

In Recipe_Add, each lookup handler creates a form such as f or fm4 and shows it with ShowDialog. When the result is OK, it copies values like cusID, MatID, ProdColorBindingSource.Current("ID") or the dye id into RecipeBindingSource or the grid. Then the handler returns. A form shown modally is hidden on close, not disposed, so each click leaves behind a form full of controls, binding sources and probably dataset or table-adapter components. That is the leak. The fix is to call Dispose on the dialog after both branches of the result check, once every value has been read from its binding sources. Disposing before reading would break the copies into RecipeBindingSource.

A Using block would be the other option. Plain Dispose calls at the end of each handler keep the existing shape of these handlers, and the dye lookup already sits inside a Using for another resource. For fm4 I put the Dispose inside that block, after DyeID is set either way. I need to watch any early Exit Sub that skips the final Dispose: Process_Add and Corrective_add have such exits, and each one needs its own Dispose before leaving. The same pattern goes into Recipe, Main, Process_Add, Corrective_add and the Login form at startup.

A test should open and cancel each picker repeatedly. It should check that the form handle count does not grow and that values chosen with OK still reach RecipeBindingSource.